The chapter scene builder produces scenes that are missing pieces the game scripts expect. The chapter camera is not tagged as the main camera. The player lacks a reflective visor and a jet power-down sound. Loading the "startOver" level builds nothing that kicks off the restart. As a result, new-game, resume, death/respawn and start-over flows cannot be exercised end to end. The built scenes should provide what those scripts look for.

Right now the scene builder gives every chapter level the common rig: the camera chain down to MC.Camera, which has Camera and GlobalFog but no tag. The player gets its visor, headlamp and jet parts, but no reflectiveVisor and no jetPowerDown child. The "startOver" level gets no objects at all. The game scripts probably reach the camera through the MainCamera tag, and probably find the player's children by name. When one of them is missing, the lookup fails. I'll tag MC.Camera as "MainCamera" right where it is created, since Make returns the GameObject. I'll also add reflectiveVisor as a MeshRenderer and jetPowerDown as an AudioSource, matching the kinds of component the scripts likely use.

For "startOver" I'll reuse OpeningScene.Make to create a startOverScript object carrying startOverStartScript, instead of building a whole common scene for it. That level likely only needs the script that routes back into play. I still need to check that OpeningScene.Make is reachable from here and takes these arguments. The new start tests should pin down several things: a new game lands in landingSite with the intro PDA entry, chapter select lists only chapters that have collected entries, and resume restores the saved positions. The death and start-over paths need to reach the restart script without null lookups.